The doc comments on CmdSpec still describe things the engine no longer has. They mention a removed Family enum, the old live ranges, the former NResult name, PayloadKind values and a ProtocolException type. This misleads anyone reading the spec to learn how commands drive the engine. The comments should describe the current design only and point at types that exist.

The class summary on CmdSpec is written as a change log. It says the Family enum is gone, that live ranges were replaced by FixedCount plus ByteOrder, and that this mirrors an SDK SourceCommand/OutputCommand pair. FixedCount's comment says it "replaces the older NResult name". The byte-cap comment names PayloadKind.AsciiHex / BinaryBurst and cross-references ProtocolException. The exception the runner actually throws is ProtoException, so that cref is probably stale and would not resolve. I want the summary to say only what is true now: the engine switches on the command's Payload and on the specific command's data. FixedCount should keep just its real meaning, a protocol-fixed byte count and not a per-read count. The cap comment should say "variable-payload phases" without listing enum members that may have moved.

I am rewriting the prose and not adding a migration note elsewhere. History belongs in version control, and these comments are what readers of the spec rely on. The ChecksumSpec Seed parameter comment has the same problem: it lists specific kinds. I am rewording it to a neutral "starting value of the sum or CRC". No behaviour changes. The useful check is a docs build with cref warnings treated as errors, so that a stale Payload or ProtoException reference fails loudly.